Dagger hit handling picks a skill's effects by comparing each entry of the effect list against hand-typed strings like "instantDamage" and "continuousDamage". A typo silently breaks damage. Effect names should come from one shared, checked definition, so that this and other effect consumers stay consistent.

When the dagger lands, the loop walks effList and checks each entry with a literal string equality. "instantDamage" plays the hit sound, performs a DamageAction using the mixed value at the same index, and spawns a short-lived effect. "continuousDamage" adds a Bleed debuff to the target. The same names are probably typed out wherever else effects are read or authored. A misspelling on either side just falls through with no error.

I will compare against members of a shared BuffEffectEnum, InstantDamage and ContinuousDamage. I keep effList and the value indexing as they are. What the element type of effList is, and how the config data becomes that type, still needs a look. If those are enum values, the parsing must map the existing strings correctly, and unknown names should fail loudly instead of being skipped. Other places that match effect strings should switch to the same enum. A test should show that a config with both effects still applies instant damage and bleed at the right indices.